When a service order is moved into SlaStop or Suspended while it is already paused, the pause start is reset to the current time, so the earlier stretch of pause is silently lost. The status update methods, both the one taking a list of order ids and the other one, should keep the existing open pause start, so SLA pause time is measured correctly.

Right now both status update paths push a Set of StartSlaStop to DateTimeUtil.UtcNow whenever the new status counts as a pause status. If the order is already paused, that overwrites the open start, and the time since the original start is never counted. I could load each order and branch on whether StartSlaStop is already set. But the bulk path builds one list of updates for many orders, so a per-document check is awkward. A Mongo Min on StartSlaStop does it in the update: an earlier open start stays, and a later one cannot win. I also need to fix the comment above the first branch, which still describes the restart behaviour.

The edge case I have to check is how the else branch closes a pause. In BSON ordering, null sorts below dates. If closing a pause writes null into StartSlaStop, a later Min would keep the null and the next pause would never start. If closing unsets the field, Min sets it as expected. Tests should cover three cases: a fresh pause records the current time; re-entering a pause state keeps the earlier start; and pausing again after a pause has been closed records a new start.